Message handlers across the client register with a mix of inconsistent ID sources: CMD_S2C, CMD_SC_TEAM, MsgID casts, SCMessageId, MessageID, CSPacket and EventTypeEnum bindings. This team loading controller uses CMD_S2C.CMD_S2C_FIGHTLOADING. Handler registration should use one consistent message ID source, so IDs stay in step with the protocol and are easy to find. Unused imports should also be cleaned up.

In Init, this controller registers OnFightLoading with CMD_S2C.CMD_S2C_FIGHTLOADING, and DeInit unregisters it with the same constant. Other controllers use their own enums, some cast to int and some not. That scatter is the problem: there are several parallel definitions of message IDs. The other files being moved to msg.MsgDef suggest a single table keyed by packet name. So here I use msg.MsgDef.SCFightLoading for both Reg and UnReg. The Reg and UnReg IDs must stay identical, or a stale handler lingers after DeInit. I am not adding an int cast, because the MsgDef members are passed directly elsewhere. The U3D.Threading.Tasks import goes too. It is probably unused here, but I should confirm nothing in the file depends on it.

I still need to check that SCFightLoading exists in MsgDef and has the same value as the old constant. If the value differs, OnFightLoading would silently never fire. A check should confirm that the fight loading packet still reaches OnFightLoading after Init, and that it stops after DeInit.